When opening the adapter fails (because the target's NID calls for a different adapter, or because the adapter reports an unknown type), the adapter can stay marked open. That is true even when it was already open before. A failed open should always leave it closed, so callers see a consistent state.

As I read it, the open path probably switches into the open state early and then runs its checks. These include reading the adapter's type from its memory and comparing the target's NID. When a check throws ReplaceAdapterException or OpenAdapterException, nothing undoes that state, so IsOpen can still report true. Re-opening an already open adapter makes this worse, because the old open state carries over. I want every failure on the open path to close the adapter before the exception leaves, not to rely on callers catching and closing. The exception types themselves stay as they are.

Related failures nearby should become explicit failures rather than silent ones. CheckDomain should throw UpdateDomainException when CheckEncryption reports that the key could not be loaded, instead of ignoring the result. A test should open the adapter, then re-open it with an address carrying a foreign NID and expect ReplaceAdapterException. Next it should open again, write an unknown type byte at adapter address 0x200, and expect OpenAdapterException. Each failed attempt must leave IsOpen false.